The panel form code carries dead weight that makes it harder to read and produces compiler warnings. The history lookup reads several event bytes it never uses and keeps a return variable it doesn't need. Every CID and 4/2 report loop copies the loop control into a redundant casted variable. The CID zone events box fills its text differently from the other CID boxes. I'd like this tidied so the code says what it actually does, with no change to what the history list or the CID and 4/2 report boxes display.

Today getHistoryEvent reads four bytes of each 16-byte history entry in eventq_image: the major code at 16 * item + 1, plus codespecific, eventarea and timeactlow at offsets 2 to 4. Only mcode feeds the switch; the other three are assigned and never read. The method also keeps mapevent, which starts as string.Empty, is returned for the empty slot (code 0), and otherwise just receives tmsg before being returned. getEventParameter has the same leftover: it reads timeactlow at offset 4 and never uses it, while codespecific and eventarea are still used there, eventarea driving its switch.

My plan is to drop the unused locals and their reads, return string.Empty directly for code 0, and return tmsg directly at the end. The result is identical: code 0 still yields an empty string, which updateHistoryDisplay uses to skip the row, and codes above 47 still fall to the default. The comment above the reads describes bytes 1 to 4 and gives item 3 reading bytes 49 to 52, so it has to be rewritten to say that getHistoryEvent reads only byte 1 (byte 49 for item 3). The bound stays the same: item must stay below eventq_image.Length / 16. Reading only offset 1 doesn't loosen that in any way worth relying on, and getEventParameter still reads up to offset 3.

The CID section declares Control mytab once and, in every foreach over groupBoxCIDZoneCodes, groupBoxCIDUser, groupBoxCIDOpenClose, groupBoxCIDSystemEvents, groupBoxCIDZoneEvents and the five groupBox42 groups, assigns mytab = (Control)mchild. mchild is already typed Control, so the cast does nothing and the extra variable only adds noise. I'll test mchild.GetType().Name and cast mchild straight to MaskedTextBox. I'm keeping the type-name string comparison as it is rather than switching to an is-check or OfType filter. That would be tidier, but it is a separate decision, and a rename-only cleanup is easier to review.

groupBoxCIDZoneEvents is the odd one. It builds the text in two steps, Mask[0].ToString() followed by appending getHexByte, and carries a comment admitting it does the same as the other boxes. A char plus a string concatenates to the same string, so I'll use the one-line form the other CID loops use and drop that comment. An empty Mask would throw on Mask[0] either way, so that edge case behaves no differently. The 4/2 loops keep their own logic (a one-character mask reads a nibble, longer masks read a byte); only the mytab indirection goes.

The same kind of cleanup is being done in the neighbouring files: single-use temporaries, unused string copies, and redundant byte and char casts. Each of those needs its own check that behavior is unchanged. In particular, wherever an event-raise guard is touched, I need to confirm a subscriber is always attached before the call can run. Nothing in this file's public surface changes, so callers of getHistoryEvent and getEventParameter need no edits.

A test should pin down a few things. getHistoryEvent returns string.Empty for a zero code and the expected text for known codes, such as " Zone Alarm" for 1. getEventParameter output is unchanged for a sample eventq_image. After loading a panel image, every MaskedTextBox in the CID groups, including the zone events group, shows the leading mask character followed by the hex byte, exactly as before.